PmeIdentity's equality and ordering operators are wrong. `==` compares only hash codes, so two different identities that collide count as equal. `>` and `<` return true when both sides are equal. Equality should reflect real value equality, and strict comparisons should be false for equal identities, so sorting and comparisons behave correctly.

Today `operator ==` reduces each side to its hash code and uses -1 for null. Two distinct identities whose hashes collide are treated as equal. A non-null identity whose hash happens to be -1 also compares equal to null. I want `==` to short-circuit on ReferenceEquals, which covers both-null and same-instance. It should return false if exactly one side is null, and otherwise defer to Equals. I use ReferenceEquals rather than `== null` inside the operator to avoid recursing into itself. I should check that Equals compares the actual value and does not also fall back to hash codes; otherwise the bug just moves. `!=` probably negates `==`, so it follows automatically.

In `>` and `<`, the equality shortcut returns true, which breaks strictness: a > a must be false. Changing that shortcut to return false fixes it, and the ordinal compare then decides the rest. The null guards still return false. Tests should cover hash-colliding distinct values, null versus null, null versus non-null, and a > a and a < a both being false.